Commands in Prinotix.Manager.Commands still use old AssetCategory member names such as Ies, and an unqualified Configuration.AssetCategory. They need to follow the renamed enum members (IES, Textures) and reference the category type through its full Prinotix.Configuration path. The goal is for the command code to build cleanly without changing which menu items are visible or enabled.

This command is visible when the tree type is Model or Ies, or when the list's category is MaterialSettings. It is enabled only when exactly one selected item passes ItemsFilter.FilterItem for Model or for Ies and at least one node is selected in the scene. Because the enum member is now spelled IES, the old reference to Ies no longer resolves. The fix is to rename those two references and leave every condition as it is. Sibling commands need the same rename, along with Texture becoming Textures. Some of those files write Configuration.AssetCategory, and I qualify it fully. I suspect a bare Configuration name is now ambiguous inside Prinotix.Manager.Commands, though I still need to confirm that.

I'm not adding an alias or a compatibility member to the enum. That would hide the mismatch and leave two names for one value. Other files that use AssetCategory, such as filters and MaxScript, probably need checking for leftover old names. A test should check that visibility for the Model, IES and MaterialSettings categories stays the same. It should also check that enablement still requires one Model or IES item plus a scene selection.